The game test fixture wires the inventory prefab's repeated parts but leaves the upgrade panel prefab's parts unwired. So a test that opens the upgrade shop, such as buying armour upgrades from Kit Kat's shop, finds no grid cells, no sort buttons and no page indicator image. The fixture should prepare the upgrade panel the way it prepares the inventory.

Today GameFixture adds an Image to the pager's pageIndicatorPrefab on the inventory prefab and fills the spell slot controllers' slots. It then calls InventoryParts with only the inventory prefab, which fills the tabs, grid cells and sort buttons. The upgrade panel prefab gets none of this, although it also has a pager, a grid and a sort tab. The tests are moving to whole-game scenarios like upgrading armour in a shop, so the shop's view has to have its parts.

I could add a second helper or call InventoryParts twice. The two prefabs differ, though: the upgrade panel has an UpgradeGridViewController and, probably, no tab row. So I pass the upgrade panel as a second argument. InventoryParts then handles its pager images, its 12 grid cells and its 4 sort buttons next to the inventory's parts. A shop test should open the panel, confirm an upgrade, and check the cost taken and the next level refused.